When a skin is imported from another layout, only the unlit image paths are carried across. Lit pictures on lamps, buttons and backgrounds, and glass overlay pictures, are left pointing at the donor's paths, and their files are not copied into the target. An imported skin should bring every picture it uses.

Today `WithImportedAssets` rewrites only `Image` on background, static image, lamp and button elements. Lamp, button and background elements also carry a `LitImage`, and `GlassOverlayElement` has its own `Image`. The `_` fallback returns the glass overlay untouched, and the lit paths are never passed through `remap`. As a result, those paths keep the donor's folder prefix. Since the remap callback is probably also what copies the bytes into the target assets, those files never arrive.

The fix I want is small and stays inside the same switch. I'll call `remap` on `LitImage` in the three element kinds that have one, and add an arm for `GlassOverlayElement`. Then I'll update the doc comment to say there are five kinds. `remap` takes a nullable string, so a missing lit image should pass through without harm. A test through `MatchVisuals` should confirm three things: a lamp's `image` and `litImage` and a glass overlay's `image` are rewritten to bare file names, and all three files land in the target assets.